When an existing connection's title is edited in the settings form, the settings entry is updated but its timeline keeps the old title. The two drift apart. Saving should bring the timeline's title in line with the new one before the settings are committed.

Right now SaveSettingsFormAsync calls CreateTimelineAsync only when isNew is true. An existing connection reuses settings.TimelineKey, and nothing touches its timeline. So a title change lands only in the settings entry. The fix is to call CreateTimelineAsync for every save, with the timeline key and form.Title. That only works if CreateTimelineAsync behaves as create-or-rename for a key that already exists. It probably has to change to do that, or whatever it calls does. I still need to check that it does not throw or make a duplicate when the key is already there. The order stays the same: timeline work first, settings commit second, using CancellationToken.None. So if the rename fails, no settings are written, and the doc comment should say so.

I'm not adding a separate rename branch in this method. One idempotent call keeps the flow flat. Tests should check three things. Editing an existing connection's title renames its timeline and keeps its key. Creating a connection still makes a new timeline. A rename that throws leaves the settings unchanged.